The GameSparks match short codes and data keys are written out as raw string literals in many places. Examples are "multicustommatch24", "customonevone24", "pendingmatchid" and "host". Each one is repeated across several classes, so a single typo or version bump can quietly break matchmaking between clients. We want every one of these strings defined once and used from that one place. In the custom match finder, the map-index fallback should also be simplified, with no change in behavior.

Right now FindCustomMatch returns hardcoded short codes, "multicustommatch24" when extra is true and "customonevone24" otherwise. It also looks up "pendingmatchid" as a literal before calling PendingMatchDataRedis.GetPendingMatchData. MyGSManager writes that same key when hosting. HostMatch holds its own copy of "multicustommatch24". CustomMatchListItem reads "host". Nothing ties the writer and the readers together, so if one side's string drifts, pending match lookups fail without any error. I'll route every one of these through shared entries in Constants, which already exists and holds other shared values like GetRandomString. Each constant must keep exactly the current string value. Hosts on an older build still write these keys, and the server matches on the short codes.

While I'm in the method that builds list items, the copy of mapnum into mp plus the separately stored enum array is just noise. I'll clamp mapnum directly: if it is greater than the DefaultMapType value count minus one, it becomes 0. Then I cast it for CustomMatchListItem.Init. Reassigning the parameter is harmless because it's a local copy. A test should check that the short code selection still returns the old literal values for both branches. It should also check that an out-of-range map index still falls back to the first DefaultMapType, and that an index at the last valid value is kept unchanged.